Scrolling past the last item in the lunchbox tray does not wrap cleanly back to the first item. An index equal to the item count slips through. Also, the left-neighbour item id starts out empty, so lock checks on it can misbehave. Wrapping and neighbour lookups should stay valid at the ends of the list.

The wrap logic sets itemIndex to count - 1 when it goes below range. It resets to 0 only when itemIndex > count, so an index exactly equal to count is never wrapped. That is one past the last valid slot, and it will probably index out of range or select nothing. The fix is to compare with >= so every index from count upward wraps to 0, matching the valid range of 0 to count - 1. Other bounds are not in question here.

In the selection-locking code, itemIdRight starts from the selected component's m_ItemId, but itemIdLeft starts as string.Empty. If the later logic never assigns a left neighbour, for example at the start of the list, any lock or reward check on itemIdLeft sees an empty id and probably reports it as locked. Seeding itemIdLeft with the selected item's id makes the fallback mirror itemIdRight. Tests should cover scrolling from the last item to index 0, and selecting the first item with no left neighbour.